When the player pauses during the slingshot (Play1) tutorial and backs out to the module page, the tutorial keeps running and its dialog stays on screen. The Play1 singletons also never reset when the scene unloads, so stale instances linger. Leaving the game should end any running tutorial and clear these instances.

Today GameReturn goes straight into refreshing local data and returning. It never checks TutorialManager, so a tutorial started in Play1 stays alive after the scene is gone. Its events are still hooked to Play1PlayerManager delegates that are now dead. The singleton reset sits in a method misspelled OnDestory, which Unity never calls, so _instance is never nulled in Play1GameManager. I'll rename it to OnDestroy, and the same misspelling in Play1Page, Play1DataBase and Play1PlayerManager needs the same rename. Separately from that rename, there's the SelectLevelState wait loop. It calls SelectLevelNode.Equals(null), which throws if the reference is truly null, so I'll switch it to == null, which also respects Unity's destroyed-object null check.

In GameReturn, I stop the tutorial only when GetCurrentScript() isn't null. That way a normal exit with no tutorial stays untouched. The tutorial events' Cancel methods also need to unsubscribe from the player manager, or the stop leaves handlers behind.

Tests should check three things. A pause-back during the slingshot tutorial should land on ModulePage with no running tutorial and an empty dialog. All four Play1 singletons should be null after returning to the Module scene. There should be no exceptions.